The site name "Travel_System_Centralized" is hard-coded separately in the connection string lookup, the remembered-login cookie name and many session keys. Renaming or redeploying the site under another name means hunting down every copy, and any missed copy quietly breaks sessions or logins. The name should be defined in one place.

Right now the SessionValue property builds its session key from the literal "Travel_System_Centralized_" plus TblVar, FldName and "_SessionValue". The same literal is repeated elsewhere: in the security class's SESSION_PREFIX and AutoLogin cookie lookup, in a SessionKey property, in the ApplicationDetails table's session prefix, and in the connection's ConfigurationManager.ConnectionStrings lookup. If one copy drifts, a master key stored in the session under one prefix would probably not be found when read back under another. I'll put a single public constant, EW_PROJECT_NAME, at the top of the partial page class and build every one of these strings from it. Because the value stays exactly "Travel_System_Centralized", the keys, cookie name and connection string name come out unchanged. Existing sessions and cookies keep working.

I use a Const, not a config setting, so it can still feed the other Private Const prefixes. Those need a compile-time value. Other occurrences of the literal may still exist and need a search. A test should check that SessionValue writes to and reads from the same key as before, and that login and detail pages still find their stored values.